The battle jobs test suite has no coverage of the new-account tutorial flow. A guest's first stage runs offline against the tutorial bot, and its result has to reach the server, count a win only when the player outscores the bot, and hand off to the next screen. Nothing checks this end to end, so a regression here would go unnoticed for exactly the players we most need to keep.

The existing jobs in this test class drive the game through scenes with TestGame and Engine helpers, for example clicking MatchingMgr.ExitMatching and waiting for BattleLobby. I want one more job that plays a fresh guest's tutorial. It starts from Launch with the isPlayed pref set to 1, presses GuestButton, and expects BattleStage. The stage's aJumpProtocol should be the offline StageLocalProtocol rather than a networked one. That is the key thing separating the tutorial from a normal match, so I assert the type. Then I wait for GameState.Play, dismiss the tutorial popup through TutorialBEPopup.OnClickCloseTutorialPopup, and tap a fixed number of times so that aRecordHeight is greater than zero. This shows input reached the local player.

The outcome is nondeterministic, because the bot's height varies, so I won't hard-code a win. I read the Tutorial_MyInfo_Height and Tutorial_BotInfo_Height prefs instead and expect a TutorialWinCount of 1 only when the player's height is strictly greater. A tie counts as 0. I check that on the server account looked up by GameManager.main.aAccountGuid, and that the client's vUserData.aTutorialWinCount matches it, which pins the tutorialmatchresult round trip. I give the run to the Matching scene a generous timeout because the stage has to play out fully. I'm assuming Matching is where the result screen follows, which still needs a look.